Saving a sales group (GrupoMeta) is not atomic today. The screen first deletes the group's stored rows, then writes one row per grid entry. If any insert fails after the delete has succeeded, the group is left with no rows, or with only some of them. Saving should replace the group's rows as one unit: either every grid row is stored, or the group stays exactly as it was before the save.

Right now `Gravar` runs `Excluir` once for each distinct `CodGrupoMeta` in the list. It then calls `ProdutoSql.Salvar` once per line. Each of those is its own statement with no transaction around them. On top of that, the save handler on the form calls `GrupoMeta.Excluir(grpAtual)` before `Gravar`, and its own comment admits that a failed insert leaves the group empty. The cause is simply that the delete and the inserts commit separately.

I want the whole replacement sent as one batch through `DAL.ExecuteNonQuery(ProdutoSql.Comando(...))`. The batch is wrapped in `SET XACT_ABORT ON; BEGIN TRAN; … COMMIT TRAN;`, so any error rolls everything back. This needs no new transaction plumbing in the DAL, and it makes one round trip instead of one per line. Parameters get an index suffix (`@CodGrupoMeta0`, `@Descricao0`, …) so they can share a single command.

The batch first deletes by every line's `CodGrupoMeta`, then deletes and inserts per line keyed on `CodGrupoMeta` and `CodPrecificacao`. The second delete is redundant but harmless.

Because `Gravar` now does the delete itself, the form's separate `Excluir` call has to go. Otherwise the non-transactional delete would still run first.

Edge cases need a look. An empty list produces a transaction that deletes nothing, so an emptied grid no longer clears the group. Very large groups could run into the server's cap on parameters per command. I also need to check how `Comando` handles null values such as a null `Descricao`.

A test should force one insert to fail, for example with an invalid value, and assert that the previously stored rows survive unchanged. It should also confirm that a normal save replaces the rows exactly.